The menu window's hit ids hard-code the offset 10 in four places: where entry hits are assigned, in OnActivate, in the hover check and in DrawEntry. They must agree, or clicks and hovers map to the wrong entry. Replace these literals with a single named offset so the id scheme is defined once and stays consistent when it changes. Behaviour stays exactly as it is now.

Today the menu hands out hit ids as 10 plus the entry index. The comment says this keeps every id away from ClickTracker.None, which is 0. OnActivate subtracts 10 to index into _entries. DrawContent's hover loop and DrawEntry both rebuild the id as 10 plus the index and pass it to Clicks.IsHover, and DrawEntry also passes it to Clicks.IsPressed. Four separate literals have to match. If someone edits one and misses another, OnActivate could index outside _entries, or hover highlighting could land on the wrong row.

I'll use one named offset, FirstHitId, in all four spots. It probably lives somewhere in the OrnateWindowControl hierarchy and still needs a look. If it's declared outside this class, I have to confirm its value is 10 so current ids don't shift, and that no other hit ids overlap the range it starts. The comment can stay but should point at the name. A test should check two things: clicking entry i invokes _entries[i].OnClick, and no entry returns ClickTracker.None.